The scene builder currently creates and applies per-environment art for the ground pieces ("Ground" and "GroundHalf"), just as it does for entrances, platforms and traps. The ground tiles are not supposed to be themed per environment, so these sprites should no longer be produced or assigned. The ground and gap segments should keep their existing geometry, colliders and "ground" tag.

Right now, for each environment name, the sprite table is filled from a tuple array that includes ("Ground", 10, 2) and ("GroundHalf", 4, 2) as well as Entrance, Platform, ElectricTrap and Spikes. Later, the ground root and the two gap halves at x = -3.5 and 3.5 are each wrapped in Adapted(..., "Ground"/"GroundHalf"), which probably ties them to those per-environment sprites. I want the ground to stay plain. So I drop the two entries from the sprite array and build the ground and gap halves with Box directly, without Adapted. Entrance still goes through Adapted, and Platform, ElectricTrap and Spikes keep their environment sprites. Box(..., 10, 2, false) and Box(..., 4, 2, false) keep the sizes as they are. The "ground" tags and the Spawnee/Rate setup for grounds stay unchanged.

The edge case is any code that looks up sprites[environment]["Ground"] or "GroundHalf", or that expects an adapter component on those objects. Such a lookup would now fail, so I still need to search for it. Art assets named name + "Ground" may become unused. Tests should pin down that ground segments spawn with no environment-specific sprite, and that traps still show the environment sprite with their lightning playing.